The IMAP folder lookup code and its sibling files carry explicit casts that the compiler does not need: a typed null cast to an option type, and an upcast through MailStore just to reach the Inbox. They add noise and hide what the code does. Remove them without changing behaviour.

In ImapFolderLookup, the exception handler returns "no folder" when it catches FolderNotFoundException. It does so by passing a null explicitly cast to FSharpOption<ImapFolder> into Ply.TplPrimitives.ret. That method already has the type argument spelled out, so a bare null converts to the same option type, which is None at runtime. The Inbox thunk casts Client to MailStore before reading Inbox. If Inbox is reachable on the client's declared type, which I think is likely since it derives from MailStore, the upcast does nothing. I still need to confirm that no other Inbox member on a derived type would be picked instead. The downcast to ImapFolder has to stay, because Inbox returns a general folder type and the result must be ImapFolder.

The other files clean up in the same way, removing FSharpFunc casts on closures and upcasts to base types. Overload resolution must not change, so the build must compile with no new ambiguity. A test should check two things: a missing folder still gives None, and the Inbox lookup still returns the client's Inbox as an ImapFolder.